Every call the game makes to the rushhour server (login, posting scores, rank lookups) puts the password in the URL query string next to the username. The password should travel in the request body instead, so the URLs carry only the username and other parameters. The scripted test server and the tests need to expect that.

Right now the test fake `TestHost.Web.Answer` is keyed on one full URL, and every test builds that URL with the password inside the query. Examples are `index.php?username=bob&password=right` and `getRank.php?username=rita&password=pw&column=...`. Once the game sends the password as a body, those keys stop matching. So `Answer` needs a second argument for the expected body, and it has to match path-plus-query and body separately. Probably a plain key covering the whole request would hide mistakes where the password still leaks into the URL.

I need to rewrite every registration. That means the `Post` helper here, which now puts `&password=pw&` between `username` and the score fields. It also covers the message test, the login path in `TestHost.StartGame`, the start tests and the rank query in the race tests. The game's own web calls also need a look to move the password into a body. The tests should pin down two things: a wrong-password login still shows "LOGIN FAILED", and the score and rank requests still match once the password is left out of the query.